The attached-property helper class for styles has accessors that no XAML or code actually uses. They include setters for the variable-value, invalid-value and disabled-effect flags, getters and setters for the invalid-value flag, and a getter for the spin arrow direction. This dead API clutters the class and makes it unclear which accessors the styles really depend on. Only the accessors that are used should remain.

DormerioStyles registers attached properties such as HasVariableValue, HasInvalidValue, IsDisabledEffectAllowed and SpinArrowDirection. For each one it exposes a static Get/Set pair. Most of these pairs are only half used. HasVariableValue and IsDisabledEffectAllowed appear to be only read, and SpinArrowDirection appears to be only set. HasInvalidValue seems to have no callers through its accessors. I'll remove SetHasVariableValue, both HasInvalidValue accessors, SetIsDisabledEffectAllowed and GetSpinArrowDirection. I'll keep GetHasVariableValue, GetIsDisabledEffectAllowed and SetSpinArrowDirection.

One catch is that XAML attribute syntax resolves attached properties through these static methods. Setting DormerioStyles.HasVariableValue in markup needs the setter, and without it the markup fails to compile. Style setters and bindings that name the property through the DependencyProperty field don't need the methods. So before deleting anything I need to search the whole project, code and XAML, for each name. The DependencyProperty fields themselves stay untouched, because triggers and bindings may still reference them. A clean build is the main check. A quick look at the styled controls should confirm that the spin arrows and the disabled effect still render as before.